The points-card operation names are hard to read at call sites. Integrators pick an operation through TAPunto.TIPO_OPERACION, but names such as OpDevAcred, OpAnulCanje and OpCanjePto are terse. The type should use full descriptive names instead: ConsultaTarjeta, AcreditarPunto, DevAcreditarPunto, AnulAcreditarPunto, CanjePunto, DevCanjePunto, AnulCanjePunto and Cierre. Callers and tests already write TAPunto.TIPO_OPERACION.AcreditarPunto. The points window must accept the new names and behave exactly as before: the same option button is preselected and the same handler runs for each operation.

The points window reads cTAPunto.Operacion in three places. When the window is loaded as a component, one Select Case checks the matching option button and fills txtMonto. It covers query, accrue, accrual refund, redeem, redemption refund and close. A second Select Case runs later. It does the same preselection but also sends OpAnulCanje to optDevCanjePto. OpAnulAcred deliberately selects no option there. A third Select Case calls the CheckedChanged handlers directly. That is needed because setting Checked to the value it already holds raises no event. In that block both annulment variants share a handler with their refund counterpart, and a query calls no handler at all.

All of this is written against the Op-prefixed members of TAPunto.TIPO_OPERACION. The operation type is moving to full names, and callers such as the component tests already set Operacion to TAPunto.TIPO_OPERACION.AcreditarPunto. Once the enum members are renamed, every reference in this window stops compiling. So the form has to follow. The mapping is one to one: OpConsulta becomes ConsultaTarjeta, OpAcreditar becomes AcreditarPunto, OpDevAcred becomes DevAcreditarPunto, OpAnulAcred becomes AnulAcreditarPunto, OpCanjePto becomes CanjePunto, OpDevCanjePto becomes DevCanjePunto, OpAnulCanje becomes AnulCanjePunto, and OpCierre becomes Cierre.

One alternative is to keep the old names in the enum as aliases with the same values, so this form could stay untouched. I would rather not. Two spellings for each operation invites mixed use across the code. An alias that shares a value with its new name would also make any Select Case listing both of them depend on first-match order. A clean rename keeps one vocabulary, and the compiler then finds every stale reference for me. I still need to look at the enum definition to confirm that the numeric values of the members stay as they are. Anything that stores or compares the operation as a number should not shift just because a name changed.

The rename here must be purely textual. The grouping in each Select Case has to survive exactly. In the second block, AnulCanjePunto and DevCanjePunto both check optDevCanjePto, while AnulAcreditarPunto still checks nothing. In the third block, AnulAcreditarPunto shares the accrual-refund handler and AnulCanjePunto shares the redemption-refund handler. ConsultaTarjeta still has no handler call. The existing comments describe these rules with the old names OpAnulCanje and OpAnulAcred. They are probably worth rewording so the explanation matches the identifiers the reader sees. Because every case lists distinct members, the order of the cases has no effect on the outcome, so I leave it alone.

Beyond this window, any other reference to the old members also has to move, and the compiler will list them all. That probably includes the form that shows the gateway's answer and the library that builds the request. Anything that turns an operation into the single-letter codes the answer window checks, such as "A", "D", "C" or "G", still needs a look, so that the translation keeps matching the right member.

For tests, the component test already pins the new spelling: an accrual with a typed card number is approved and its voucher shows the masked number and the points. A useful form-level check would go further. It would load each operation and assert which option button ends up checked, and that both annulment variants reach the same handler as their refund counterpart. It would also confirm that a query runs no handler at all.